When the PDF creation tool opens in the Visualizer window, its default language is looked up through the main view model's selected navigation. That is the wrong navigation state for this window. The tool should instead take the language chosen in the Visualizer's own navigation, and fall back to the last saved language when none is chosen.

SetCurrentLanguage gets the language from ViewModelLocator.GetInstance().CommonMainViewModel.MainViewModel.SelectedNavigation.NavigationParameter.SelectLanguageOption. If that is null, it uses the saved "Key_PDFCreate_Language" value. Otherwise it uses the option's DisplayName. The caller that opens this tool now checks the prefix through VisualizerNavigationViewModel and passes it to InitializedModel. Other services also read from VisualizerNavigationViewModel now, and one guards MainViewModel with a null-conditional. So the MainViewModel path is probably no longer the right source here, and it may even be null in the Visualizer context. If so, this method would throw or read stale state.

I could use the navigation that InitializedModel receives, but this static helper only takes the tool view model. So I will read VisualizerNavigationViewModel.NavigationParameter directly, the same way the caller does. The null fallback stays as it is, and so does the FirstOrDefault match on DisplayName. A test should check that a language chosen in the Visualizer navigation becomes the selected option. It should also check that with no option chosen, the saved value is used.